The zip-filtering code names things with cryptic abbreviations: the pending-removal list is `remLst` and the lambda parameter is a single capital `F`. This makes the filtering logic harder to read and review. The names should be descriptive, and behaviour should stay exactly the same.

The method adds `sourceDirectory` to a new `ZipFile` and walks every entry with `ForEach`. An entry is queued for removal when `excludeFilter` is set and its extension is in `extFilter`, or when `excludeFilter` is clear and its extension is not in it. The queued entries are then removed in one `RemoveEntries` call and the archive is saved to `output`. Collecting first and removing afterwards is deliberate, because removing entries while iterating would disturb the enumeration, so I keep that structure. The logic is fine. Only `remLst` and `F` are hard to read, so I rename them to `removeList` and `entry`.

This is purely a rename. Conditions, operator precedence and the calls stay as they are. A test would only need to confirm that include and exclude filtering produce the same archive contents as before. The login callback elsewhere gets the same treatment, with `R` renamed to `success`.